When some game element sets the player's energy to zero and then refills it over time, the player dies immediately because zero energy always triggers death. The refill should be allowed to run from zero without killing the player, and energy should be settable directly, staying within range.

Right now Player's update enters the death state whenever Energy is at or below zero and the state isn't already Death. The only way to change energy from outside is ApplyDamage, which subtracts and floors at zero. An energy refill that starts from empty therefore kills the player on the next update before any refilling happens. I'll add a public SetEnergy that clamps to 0..MaxEnergy. I'll also add a settable DeferZeroEnergyDeath flag that the refill owner turns on while it runs, and the zero-energy death check will skip while it is set. I prefer a caller-owned flag to special-casing the refill inside Player, because Player doesn't need to know what is refilling it.

The risk is the flag being left on, which would make the player effectively immune to zero-energy death. The refill code, which probably lives in the game loop, must clear it on completion and on interruption. Tests should check three things. With the flag set and energy at zero, the player doesn't enter Death. Once the flag is cleared and energy is still zero, death happens on the next update. SetEnergy clamps values that are negative or above MaxEnergy.